Locking several selected elements in edit mode breaks. Locking an element drops it from the selection, so the lock loop mutates the collection it is walking and can fail partway. The "Locked N element(s)." status also reports the wrong count. Locking every selected element should work reliably and report how many were locked or unlocked.

The lock command decides whether to lock or unlock by checking whether any selected element is still unlocked. It then loops over _selected setting IsLocked, and builds the status text from _selected.Count. Setting IsLocked to true fires OnEditorElementChanged, which removes the element from _selected, because a locked element is never selectable. Enumerating a collection while it shrinks probably throws or skips elements. Even if it got through, the count read afterwards would be near zero when locking.

I'll snapshot the selection into a list first, loop over that copy, and take the count from it. I could instead stop OnEditorElementChanged from deselecting during the loop, or defer the removal. That would weaken the rule that locked elements never stay selected, and a copy is simpler. MarkDirty and OnSelectionChanged still run afterwards, so the UI catches up with the shrunken selection.

A test should lock three selected elements and check three things. All three end up locked, the selection ends empty, and the status reads "Locked 3 element(s)."